The idle-priority helper in WelterenMineral always drops the process to Idle and the current thread to Lowest. Some callers want to lower priority less aggressively, for example to BelowNormal, while keeping the same scoped behaviour that restores the original priorities on dispose. Callers need a way to choose the levels.

Today the ProcessPriorityIdle constructor records the current process PriorityClass and thread Priority, then hardcodes ProcessPriorityClass.Idle and ThreadPriority.Lowest. Dispose restores the recorded values. The restore logic is already generic, so the only thing blocking other levels is the hardcoded targets. I will make the two levels constructor parameters, defaulting to Idle and Lowest, so existing `new ProcessPriorityIdle()` call sites keep their behaviour without edits. Writing a second class for other levels would duplicate the save-and-restore code. The name now undersells the class, but renaming it would touch every caller, so I am leaving it.

The XML doc comment about process-wide changes and reverse-order restoration still holds. Nothing checks that the requested level is actually lower, so a caller could raise priority. That is acceptable for a scoped helper. I will point the callers that need a milder level at the new parameters. A test should confirm that the default arguments set Idle and Lowest, that explicit arguments are applied, and that Dispose restores the original values for both.